The results pie chart control no longer builds against the newer OxyPlot release the desktop app is moving to. Its slices can no longer be given their label and value after creation, and the named argument used to refresh the plot is rejected. The chart should keep looking and behaving exactly as it does now, and build against the new package: exploded passed, failed and not-available slices in the same colours and order, and the single sky-blue "no results" slice when no count is positive.

The property-changed handler in this control builds a PieSeries and adds up to three slices: passed in LimeGreen, failed in OrangeRed, not available in LightGray. It adds a slice only when the count is greater than zero, always in that order, and each slice is exploded. If none was added, it adds a SkyBlue placeholder with value 1 and the NoResults label so the chart is not blank. Then it adds the series to the model and calls InvalidatePlot with the named argument refreshData. Every slice sets Value and Label through an object initializer. In the newer OxyPlot those are probably set only through the PieSlice constructor, and the InvalidatePlot parameter has probably been renamed, so both patterns stop compiling.

I'll pass label and value to the constructor and keep only IsExploded and Fill in the initializer. The bool goes to InvalidatePlot as a positional true, so it compiles whatever the parameter is now called. I won't restructure the slice logic or pull the four blocks into a helper. The goal is a like-for-like port, so the guards, the order and the placeholder rule stay exactly as they are. The counts are ints and should convert to the constructor's value parameter without a cast, but the build will confirm that.

Other OxyPlot call sites across the desktop project probably need the same treatment and still need a look. The new chart export code already targets the newer API. A test, or at least a manual check, should pin down three things: the slices for mixed counts, no slice for zero counts, and the single placeholder with value 1 when every count is zero or negative.